The user groups management page checks permissions and admin roles against hard-coded strings: policy and feature codes like "1.5" and "1.1", role names "g-admin" and "t-admin", and the claim type "features". It also reads implied features through an anonymous tuple position. If the shared definitions of these values are renamed or renumbered, the page keeps compiling but quietly checks the wrong thing. The page should refer to the same shared names the rest of the app uses, behave exactly as today, and drop the redundant using directives.

Right now RolesPage is gated by an Authorize attribute with the literal policy "1.5". In OnInitAsync it sets canManageRoles from HasFeature("1.1"), and only then loads quota defaults. The admin-role check matches roleName against "g-admin" or "t-admin". AdminRoleFeatures turns AppFeatures.GetRoleImpliedFeatures into ClaimDto entries with ClaimType "features" and ClaimValue f.Item2. The remove-all-members path refuses "g-admin" with a snackbar error before it asks AuthManager for elevated access. Each of these literals copies a value that the shared feature, role and claim definitions already own. Item2 says nothing about what it holds, which is why a comment has to explain it.

I'll point every literal at the shared members: AppFeatures.Management.ViewUserGroups and ManageRoles, AppRoles.GlobalAdmin and TenantAdmin, ClaimsPrincipalExtensions.FeatureClaimType, and the named Feature element instead of Item2. A private const block on the page would only move the duplication. Two details fix the form. The Authorize argument must be a compile-time constant, and the `is A or B` pattern also requires constants, so the role and feature members have to be const, not static readonly. I need to check that. The comment on AdminRoleFeatures loses its note about the tuple's second item, because the element name now says it.

The key risk is drift in the values themselves. Each shared constant must equal the literal it replaces, or the policy, the admin detection or the claim type changes silently. I'll compare them one by one. The order in the remove-all path stays the same: the global-admin check still runs before elevation. Dropping the usings for System.Security.Claims, the Identity, Services and Constants namespaces and the Common components probably works only because global usings cover them. The build will confirm that. The same cleanup applies elsewhere: redundant nullable-enum casts in render-tree parameters, `?? null`, a cast replaced by `.Value`, and fully qualified BitColor. None of these should change behavior, since a boxed nullable with a value boxes as the underlying enum.

Tests should pin down several things. AdminRoleFeatures returns claims with the feature claim type and the implied values for both admin role names. The admin check is true for exactly those two names. Removing all members of the global admin group shows the error without prompting for elevation. Users without the view-user-groups feature still cannot reach the route.